The per-frame step that restarts the camera after a front/rear flip is named LateUpdate0, which says nothing about what it does. It also looks like a Unity callback when it isn't one. Give it a name that says it steps the camera flip, so readers of Update and OnPressBack understand the flow.

Update calls LateUpdate0 every frame. That private method walks an index-driven sequence: index 2 restarts the camera and index 4 finishes. OnPressBack sets isBack, so leaving from the front camera flips to rear first and changes screen only after the sequence completes. The name LateUpdate0 suggests a Unity lifecycle hook or a numbered variant of LateUpdate. Neither is true, and that invites someone to "fix" it into a real LateUpdate, which would change when it runs. I'm renaming it StepCameraFlip and leaving its body alone.

The comments in Update and OnPressBack mention the method by name, so they need updating too. I'm not touching the off-by-one note about the index resetting to 1; that is a separate behaviour question. It's a private method called from one place in this class, and nothing outside should reference it, though a project-wide search is worth doing. A test would only need to confirm the flip still restarts and then exits on back exactly as before.